Deleting a preset that sits before the currently selected one in the preset list leaves the wrong preset selected afterwards. The selection should stay on the same preset it was on, just at its new position, so that users do not find themselves editing a different preset than they chose.

In the preset-removal method of PresetManager, the selected preset's Index is read only after the preset has been taken out of PresetList. If Index is worked out from the preset's position in the list, which I still need to confirm, that value has already shifted down by one. The code then checks it against the removed index and calls SetSelectedPresetIndex with selectedPresetIndex - 1, which shifts it a second time. The comment's own example, deleting 1 while 3 is selected, should give 2, but with a post-removal read it probably gives 1.

I mean to read the Index once, right after picking up p and before the neighbour selection and the removal, then reuse that value in the later check. Dropping the "- 1" instead would also break the ReferenceEquals(_selectedPreset, p) branch. I also have to check whether selecting the neighbour before removal changes which value the deleted-selected case should use. Tests should cover deleting before, at and after the selection, and deleting the last element.